Lazy parent-lookup properties on the model classes crash when the foreign key points to a row that no longer exists or that the query doesn't return. They should return null instead, so that pages and serializers touching a dangling reference keep working.

Right now the PremiumFeaturePremiumFeatureFK getter returns null when PremiumFeatureFK is null. Otherwise it queries vwPremiumFeature by EntryID through DTO.PremiumFeature_X and indexes the result with [0]. If the view returns no row, for example because the entry was deleted or the view filters it out, the indexer throws instead of yielding null. The same [0] pattern appears in many sibling models: AddressTown, Currency, VehicleType, AuditType, Category, Rank, Cadre, Customer and others. So this is a project-wide fix, and the other files should get the same treatment.

I'll replace [0] with FirstOrDefault(), which returns null on an empty result and is consistent with the null already returned for a missing FK. Some files need a using System.Linq added. I still need to check whether this file already has one. A side effect is that a null result is never cached, so every access re-runs the query. That is acceptable here. A test should confirm that a nonexistent PremiumFeatureFK gives null without throwing and that an existing key still returns the entity.